The rendering surfaces store their pixel width and height in base-class fields called `nextColor` and `optionsList`. These names say nothing about what the fields hold. Anyone reading the pixel addressing, span copies, bounds setup or compatible-surface copying has to know, or be told by a comment, that `nextColor` is the row stride in pixels and `optionsList` is the row count. That makes the offset arithmetic hard to check and easy to get wrong. The fields should carry names that state their meaning, consistently across every surface class. Rendering behaviour must not change at all.

Right now every surface constructor, including the N-channel one, assigns the incoming width to `nextColor` and the height to `optionsList`. It then builds `Bounds` as a box from (x, y) to (x + `nextColor`, y + `optionsList`). In this class, GetPixel, SetPixel, GetSpan and SetSpan all compute the byte offset as (y * `nextColor` + x) * `channelCount`. The compatible-surface copy steps through source rows using `nextColor` as the stride. So `nextColor` is simply the surface width in pixels and `optionsList` the height. Nothing about colour or options is involved. One of the sibling surfaces even carries a comment whose only job is to explain this mapping, which shows the names are getting in the way.

The fix is a pure rename of the two base-class members to `surfaceWidth` and `surfaceHeight`, followed by updates to every read and write. I could instead add read-only properties with good names and keep the old fields underneath. That would leave the confusing fields in the base class and give two names for one value, so I'd rather rename the fields directly. I also considered reading `Bounds` width and height instead. That changes what the offset math depends on, so it is no longer a rename, and I want zero behavioural change here.

The base class that declares these fields has to change first. Then every subclass must follow: this N-channel surface, the .NET Standard ARGB byte surface, the ARGB int surface, the BGRA byte surface and any other surface types. In those classes the names also appear in `SetColorForOpaquePixelsInNativeFormat` loops and in the `CleanDrive` row-writing loops. Because the old names disappear, the compiler will flag any reference I miss. I still need to search for anything outside the surface classes, and for comments that mention the old names. The ARGB byte surface's explanatory comment should be updated to the new names rather than left stale.

I see no edge-case behaviour to worry about, since every expression keeps the same arithmetic. A zero width or height still allocates an empty bitmap. A region handed to the compatible-surface copy still has to lie inside `Bounds`. The stride used for row offsets is still the full surface width, not the requested region width, and it is worth confirming I keep that distinction. The region copy uses both `width` (the sub-region) and `surfaceWidth` (the source stride), and it would be easy to mix them up while editing.

For tests, a round trip is enough to pin the behaviour down. On a non-square N-channel surface, for example with a width different from its height, set a pixel near the far corner and read it back. Check that a span written on one row does not bleed into the next. Check that `Bounds` equals the origin plus width and height. A compatible surface taken from an offset region should match the source pixels. A non-square shape matters because it catches any accidental swap of width and height.